When an image in the MvvmCross image view fails on one attempt, nothing says why, which makes flaky image loading hard to diagnose. Each failed attempt should be logged with the image URL and the error message. A single failure must not end the retries, and logging calls must resolve to the app's shared logger.

Today the load runs in a retry loop. An exception that escapes is caught and logged as an error, and after the last attempt `_tcs.TrySetResult(false)` marks failure. `TrySetResult` does nothing if the load already succeeded or was cancelled, and `SuccessHandler` completes with true. A per-attempt failure callback needs a handler, and it must not touch `_tcs`. Completing it with false would end the load before the next attempt could succeed. So the handler only logs, at Debug level, with `_imageUrl` and `exception.Message`. A transient failure is expected here and is not an error; Error stays reserved for exceptions that escape the loop. I'll add a doc comment saying why `_tcs` is left open, so nobody "fixes" that later. I still need to check where the handler gets wired to the loader.

A bare `Log` is probably ambiguous, since Android's `Log` can clash with the shared logger. I'll write the full name `MiviNor.CommonMobile.Logger.Log` here. The sibling files switch from `using static` to a `Logger` alias. The plain `ImageViewEx` gets the same handler with its own prefix. Tests should check three cases: a failure followed by a success ends true, repeated failures end false only after the last attempt, and the handler alone leaves the task incomplete.